The view presenter keeps its registered fragment hosts in a field called `_dictionary`, a name that says nothing about what it holds. Anyone reading `Show` or `Register` has to work out that it maps view model types to hosts. The field's name should state its purpose, with no change in behaviour.

`ParentAppViewPresenter` keeps a `Dictionary<Type, IFragmentHost>` keyed by view model type. `Register` stores a host under a type, and a second registration replaces the first. `Show` looks up the request's `ViewModelType`. If a host is found and its `Show` returns true, the request is handled there. Otherwise it falls through to the base presenter. None of that is wrong. The only trouble is that the field is named `_dictionary`, which describes its container type rather than its role. Renaming it to `_hosts` makes both methods read as what they do.

I am keeping the private field rather than hiding it behind a property, because nothing outside the class needs it. I am also keeping the existing comments about fallback and replacement, since they still hold. The field is private, so only its two uses in this class need updating. Behaviour stays the same, so the existing tests should still pass: no host, or a host that returns false, goes to the base presenter, and the latest registration wins.